The roles page has no constructor that loads its layout or attaches item templates to its lists, so the role template goes unused. The page also has a small strip of page labels that does not show which entry is current. Each label should be dimmed and small by default. The selected entry should be fully opaque, larger, bold and in the theme's highlight colour. Its neighbours should be fully opaque and slightly larger. This tells users where they are and what is adjacent. The role template should keep working unchanged once it is wired up.

Right now this code-behind only holds CreateRoleItemTemplate. That factory builds a grid for each cell: a shield icon in a fixed 50-unit column, a bold name and a description, both bound against the role item. There is no constructor here, so nothing in this file calls InitializeComponent or assigns the template to a list. I want this file to become the page's main code-behind. The role template keeps its exact body, but it moves into its own partial file of RolesPage, where it stays reachable from the constructor.

The constructor calls InitializeComponent and then sets three ItemTemplate properties. The role template goes on list. A DataTemplate built from LoadDataTemplate goes on listTab. A new label template goes on pageList. The XAML must name those three elements exactly. LoadDataTemplate must also exist somewhere in the partial class with a signature that fits the DataTemplate constructor, and I still need to check that. I am also marking the page with XamlCompilation, so the markup has to compile cleanly. Errors in the markup will then show up at build time instead of at runtime.

For the page strip I build the cell in code so it matches the role template. Every cell gets its own label, StackLayout and triggers, because the factory runs once per cell. A shared trigger instance would break the moment two cells were realised. The label binds its text to Label and starts at a font size of 14 with opacity 0.6. I use two DataTriggers instead of a converter on each property. A trigger undoes its setters when its condition stops holding, so the base 14 and 0.6 come back without any extra code. The selected trigger watches IsSelected and sets opacity 1, size 18, bold, and TextColor from the dynamic resource "Scheme.Highlight.Base", so a theme change reaches it. That resource key has to be defined in the app's resources, or the colour silently won't apply. The neighbour trigger watches NextToSelected and sets opacity 1 and size 16.

There are a few edge cases. The trigger Value is the string "True", so a trigger fires only when the bound flag converts to that text. A null or missing property never fires it. If both flags are true at once, the neighbour trigger is added second and its 16 wins the font size over 18. Bold and the highlight colour still come from the selected trigger. That overlap probably shouldn't happen in practice, but I want the outcome to be predictable anyway. The StackLayout has a fixed WidthRequest of 25, so long labels will wrap or be clipped. The strip is meant for short entries.

Outside this file, the items bound to pageList need public Label, IsSelected and NextToSelected properties, and they must raise change notifications when selection moves. Otherwise the triggers won't re-evaluate. The usings for bLockManager.Data, Xamarin.Essentials and Xamarin.Forms.Internals are probably for code elsewhere in the page, and I should confirm they are actually needed.

A test should realise a cell from the label template and check the starting state: size 14, opacity 0.6. With IsSelected true it should show opacity 1, size 18 and bold. With only NextToSelected true it should show opacity 1 and size 16. With both flags true the size should be 16. Setting a flag back to false should restore 14 and 0.6. Finally, two cells from the same template should be separate instances, and the role list should still render its icon, name and description.